While the player is holding a block, whether dragging a new one off the conveyor or carrying a block lifted by Teleport, the ability row along the bottom still takes taps. Tapping an ability button in the middle of a placement can start another control mode and leave the held block in an unclear state. The row should be out of play for as long as a block is held. It should come back once the block is dropped or returned to the conveyor. This keeps placement and abilities from getting in each other's way.

In the test scene builder, the AbilitySelectDialog is created directly under the root, and the HUD is created later as a sibling. The HUD's animator controller has Placing, UsingAbility and Leave states. It has transitions on AbilityActivated, AbilityUsed and AbilityCancelled, but nothing tracks whether a block is being held. The row shower activates the dialog, and nothing ever takes it away during a drag, so buttons stay tappable while a block is in hand.

The HUD animator already drives the UI state that the AnimationDispatcher feeds it. The simplest fit is to give it a BlockHeld state, reached from Placing on BlockSelected and returning to Placing on BlockDeselected. Placing sets the dialog active and BlockHeld sets it inactive. For the animator to act on the dialog, the dialog has to sit under the HUD, so I create the HUD first and parent the dialog to it instead of the root. The rowShower reference to the dialog is unchanged. Dropping a block and taking it back to the conveyor both count as deselection, so one event covers both exits. Whether the game actually sends BlockSelected and BlockDeselected for conveyor grabs and for Teleport's lifted block still needs checking. The test assumes Teleport's held block goes through the same path.

The test should cover three things. First, while a conveyor block is dragged, clicking TeleportButton finds no active object, a tap on the row leaves PlacementMode current, and the HUD returns to Placing once the block has collided. Second, during Teleport the dialog is gone while the lifted block is carried and comes back after it lands. Third, dragging a block back onto its slot brings the buttons back after one step.